Opening the stream against a camera that never answers the identification request hangs forever, so the caller is stuck with no error. Opening should give up after a bounded wait and raise a socket error instead. While in the receive path, reassembling a frame from the socket buffer also copies to the wrong place and by the wrong amount, which corrupts or overruns images. That must be fixed too.

The identification step sends IDENT and then calls _udpClient.Receive with no timeout set on the socket, so a silent peer blocks the thread indefinitely. I set ReceiveTimeout to MAX_TIMEOUT when the socket is created in connexionServeur. Receive will then throw a SocketException, which is what the caller sees. This is simpler than an async receive with cancellation. Because the option applies to every receive on this socket, I still need to check that the streaming read loop copes with a timeout exception. A test binds a loopback UdpClient on the camera port that never replies, starts OpenFlux, and asserts it finishes within a generous bound with an inner SocketException.

The frame-copy loop has its own bugs. The destination index is cnt - 1 after the first chunk, so each chunk overwrites the last byte of the previous one. The length is the larger of the remaining space and size, not the smaller, so it can overrun data or read past what the socket buffer holds. The offset update also recomputes that expression after cnt has already changed, so it advances by a different amount than cnt did. I compute the copy length once as the minimum of the remaining space and size, copy at cnt, and advance both cnt and _bufferSocketOffset by that same value.